The corruption bar on unit HP displays misbehaves. Any buff added to the unit that is not an arms-corruptor debuff wipes the tracked debuff, and removing any unrelated buff hides the bar. When the corruption effect is stopped, its effect and arrow visuals can stay on screen. A released HP display also keeps receiving unit events. The bar should react only to the corruptor debuff and clean up fully.

In HandleOnUnitEventCallback, every BuffAdd assigns eventData[0] as Debuff_ArmsCorruptor straight into m_corruptbuff. So when some unrelated buff lands while a corruptor is active, the cast returns null and the tracked debuff is lost. Likewise every BuffRemove zeroes m_CorruptBar and nulls m_corruptbuff, no matter which buff was removed. I'll cast into a local and only assign it when it is non-null, and I'll take the removal branch only when eventData[0] is a Debuff_ArmsCorruptor. Type-testing the event payload is simpler than comparing against the stored reference, and it also handles a removal that arrives when nothing is being tracked.

The branch that stops the effect sets m_IsEffect to false and stops the "StartEffect" coroutine. Because the coroutine is cut off mid-run, its own cleanup may never happen. So I'll also reset m_EffectAniming and deactivate mCacheEffectGO and mCacheArrowGO when they exist. In the release path that clears m_unit, the handler is probably still attached to UnitEventCallback, so a pooled or detached display would keep reacting to the old unit. I'll unsubscribe it there before nulling the reference.

A test should show three things. Adding an unrelated buff keeps m_corruptbuff. Removing an unrelated buff leaves the bar dimensions alone. After release, events from the old unit no longer reach the display.